On the Bar Coding "Receive Parts" screen, a purchase order that mixes ungrouped parts with grouped ones comes out wrong. Ungrouped parts that follow one another are folded into a single row, as if they formed a group. After "Receive All", the quantity still to be received can be added to the wrong row. Each ungrouped part should keep its own row. Each run of parts from the same group should show once. The quantity column should show what is left to receive, with its unit. Without this, receivers cannot trust what the screen says is outstanding.

When the list view is built, each part goes through FillListViewItem. A row is added only when the part's PurchasedPartsGroupsID differs from LastPPGID. Otherwise the part is folded into the last row. Ungrouped parts carry group 0, so a second ungrouped part straight after a first looks like "same group as before" and never gets a row of its own. The check has to treat group 0 as always starting a row. That matches the idea that 0 means "no group" rather than a group of its own.

The Receive All path has the same confusion, plus a second problem. It loops over list view rows and calls UpdateListViewItem, which folds quantities when the group matches LastPPGID. That also has to refuse to fold when LastPPGID is 0. After each row it sets LastPPGID from m_oPurchaseOrder.PurchasedParts[i], using the row index i to index the parts list. Once any group has merged, there are fewer rows than parts, so i points at the wrong part and the next comparison uses an unrelated group. The part it is already handling, pp, carries the right group, so I take LastPPGID from pp. I don't rewrite the loop to walk parts instead of rows. The row-by-row walk and FillListViewItem stay as they are, and only the group bookkeeping changes. The comments that describe the old behaviour, including the one admitting rows and parts only line up with one part per group, get reworded to say what the code now does.

Merging only ever looks at the previous row. A group whose parts are not next to each other, with another group in between, still gets a second row. I keep that as is rather than grouping across the whole order, since it is how FillListViewItem folds today.

The test should build an order with two ungrouped parts, one partly received already. After them come two adjacent parts of one group, a part of another group, and then a later part of the first group again. It types the PO number into txtInput and presses btnReceiveAll. It then pins each row's part code together with column 6. The partly received part should show quantity minus received. The two ungrouped parts should stay separate. The adjacent group parts should be summed into one row with the unit kept. The non-adjacent part of the first group should keep its own row.